The Browse action creates a FolderBrowserDialog and never disposes it, so every time the user opens the folder picker a dialog object is left for the finalizer. This sits alongside other cleanups of leaked handles and processes in the editor. The picker should release its dialog as soon as it closes. Its behaviour must stay exactly as it is: an OK with a valid existing folder sets the location, and a cancel re-derives the path flags.

Today Browse does `new FolderBrowserDialog()` and calls ShowDialog. On OK with a non-empty SelectedPath that passes Directory.Exists, it assigns DefinitionRootLocation. On any other OK it does nothing. On any result other than OK it resets one of UsingAssetPath, UsingCodePath or UsingAnotherPath, checking in that order against m_assetPath and m_codePath. FolderBrowserDialog is a component that holds native resources, and nothing disposes it, so each browse leaks until finalization. The other resource fixes going in now, such as wrapping Process in using and deleting the HBITMAP, follow the same pattern.

I'm wrapping the whole body in a using block rather than adding an explicit Dispose call at the end. That way the dialog is also released if ShowDialog or the DefinitionRootLocation setter throws, and it needs no try/finally. The branch logic moves inside the block unchanged. Keeping the nesting identical guarantees the semantics match: the else still pairs with the ShowDialog check, so any non-OK result re-derives the flags. Only the indentation moves, and the comments are rewrapped to fit the deeper indentation. There are no callers to update. A test is hard to write because the dialog is modal. If the dialog can be abstracted, a check should confirm that cancel with DefinitionRootLocation equal to m_codePath sets UsingCodePath, and that an OK with a nonexistent path leaves the location and flags untouched.